Loading a text file that cannot be opened, for example because another process holds it open with no sharing or access is denied, should not go on to fail further along. The load should report a single load exception and return false, just as a failed save reports its exception. Callers rely on these events to tell users why a file did not load.

When the file stream helper hits an IOException, it raises LoadException and returns null. The load routine then still builds a StreamReader on that null stream inside a try that only catches IOException. Passing null to the reader probably throws an exception that this try does not handle, so a locked file does not fail cleanly. An UnauthorizedAccessException is not caught at all during open. I plan to make the helper catch UnauthorizedAccessException the same way, raising LoadException and returning null. In the load routine I only create the reader when fileStream is not null. That is smaller than restructuring the load to return early, and it keeps the progress event that is raised before it. I still need to check that the later reading steps cope with a null reader.

The TextFile test becomes one that covers both load and save failures. It writes a file, holds it with FileShare.None, and asserts that Load returns false and that the only event raised is "LoadException". While I am in the tests, I also pin down that DataPointer.Peek returns 0 once the pointer is moved to Length.